The static data panels on the equipment pages are driven through a muddle of differently named calls. One page asks for the panel's "first item" when it means the panel's root, and the same name with a number returns a row's text. Another page uses "root transform", "game object" or "specific data" for the same things. The progress bar's preview reset and the buttons' per-frame input hook are named just as loosely. Every equipment page, including the power-up result page, should use one consistent vocabulary for these operations, with no change to layout or behaviour, so that callers read clearly and stay in step.

The power-up result page builds two BaseStaticPanel instances. One is a specific panel, holding weapon effect lines, costume star and HP lines, or the skill star lines for the passive kind. The other is a general panel, holding level, next exp and an optional star row. It fills rows by repeatedly calling GetTrans, which hands back the next line's transform to write into. It places each panel by reading and writing GetFirstItem().position for x, y and z. It anchors the equipment figure and the CostText label off that same position. For star text, it calls GetFirstItem(this._starRow) or GetFirstItem(1) to get a single row. So GetFirstItem means "the panel's root" with no argument and "row N's label" with one. The same file already uses GetItemLabel(2) and GetItemLabel(3) for rows, which makes the overload even more confusing.

The other equipment pages are being moved onto one set of names: NextLine for appending a row, GetTransform for the panel root, GetItemLabel for a row, and GetItemHalfWidth for the centring width. The detail page is dropping GetSpecificData, GetGameObject and GetBoxHalfWidth. The plain power-up page is dropping GetRootTransform and GetWidth. This page has to follow, or it stops matching the panel API the others now call. I'm keeping it a pure rename here. The position arithmetic stays as is: screen half-width minus EquipmentPageConstants.ItemHeight or ContentWidth minus GetItemHalfWidth, and the title y minus 38, z 150. I'm not tidying the repeated read-modify-write of position into a single Vector3 assignment, which would be a separate change and would muddy the review.

Two neighbouring calls get the same treatment. The exp progress bar's SetBarZeroValue(0) becomes SetPreview(0), in both the initial setup and the dynamic refresh, and it still passes zero. The back button and the optional function button are cast to SimpleRectButtonBase and driven each frame. They now call ProcessInput instead of Update. A plain method called Update on a non-MonoBehaviour helper is easy to mistake for Unity's message, and ProcessInput says what it does. The null check on _functionButton stays.

Row indices have to keep meaning the same rows. The star text for weapons uses _starRow, which the code sets to 1 in the ammo case shown, and for costumes it uses row 1. The passive branch builds its own specific panel, writes two lines and uses row 1. Configure still receives _equipGeneralDataPanel.GetItemLabel(3). That row only exists when this._equipBase.GetStar() > 0, as the existing comment says, so forced star text on an item that had no stars before still depends on that. I'm not changing it here, but whether GetItemLabel on a missing row behaves like the old lookup probably needs a look in the panel class. I also have to check that the new GetTransform returns the same transform the old parameterless GetFirstItem did. Otherwise every placement and the figure's x midpoint shift.

Outside this file, BackButton construction elsewhere now wraps the callback in CompilerGenerated.ButtonCallback. This page's button creation lies outside the hunks I'm editing, so I should confirm it still compiles against the new constructor. I also need to grep for any remaining GetTrans, GetFirstItem, SetBarZeroValue or button Update callers.

A test should pin down that both panels land at the same x, y and z as before for each equipment kind. It should check that the figure's x is still the midpoint between the left screen edge and the general panel, and that CostText sits 150 left and 20 below the panel. Star text should attach to row 1 or the chosen _starRow, and the general star row should appear only when stars exist. The exp bar's preview should read zero after both setup and refresh, and both buttons should still respond to input each frame.